The Kakao gifting test for a friend who also plays the game rebuilds that friend's account under a fresh account id before it runs. This makes the setup harder to read. The test also never checks that the friend row starts out in the "not yet a game friend" state. I want a leaner setup and an explicit check of that starting state, so adding the friend is a real change the test observes.

Right now the per-test setup lambda does more than register the friend on the Kakao side. It takes FriendTwo out of s.Accounts, assigns `two.User.AccountIDX = s.NextAccount++`, and puts the account back under that new key. Only after that does it add the `KatokFriend` entry with HashedIDX "100002". The test body never relies on a particular numeric id. It looks the friend up with `host.Read(s => Id(s, "FriendTwo"))` and checks `Me(host).Friends.ContainsKey` with that value. So I expect the re-keying is redundant, but I still need to confirm that the seeded FriendTwo's game id is separate from the Kakao hash. Re-keying also bumps NextAccount, which any later account creation would feel. I'll reduce the setup to the single Kakao entry.

With the re-keying gone, I want the test to show the friend really starts outside the game friend list. Before tapping `btnAddGameFriend`, I'll assert that the label at "gridListFriend/FRIEND_0/txtAddGameFriend" equals `Text(810737)`. Together with the later `Friends.ContainsKey` assertion, this pins the transition from not-a-friend to friend.